The character selection and creation screen code is hard to read. It casts values to types they already have. It boxes numbers to object before joining them to strings. Its locals have names like num, num2, num3, original and gameObject that say nothing about what they hold, and in createCharacter the names are the wrong way round. I want this cleaned up so the stat display, class highlighting, look randomizing and class cycling read plainly. Nothing a player sees or does should change: the same stats text, highlights, wrap-around and spawned characters.

In ToonGUI, the stats refresh checks the creation panel through a cast to Behaviour. It then casts currentSelectedPC.components to Character before calling GetFinalStats. Each stat label is filled by joining string.Empty with a value cast to object. createCharacter uses a local called gameObject for the chosen prefab and one called original for the spawned instance. That is misleading, because the instance is not the original. OnClick declares num for the class index, and the randomize handler compares num2 and num3, which hold the packed look before and after the re-roll. The final play/create path calls the selected instance gameObject, shadowing the inherited property name. The class-button highlight casts each classOptions entry to UGUIObject four times in one long condition just to read name.

None of this is a bug. It is noise that hides intent. The rename in createCharacter is the most valuable part, because a reader can easily take "original" to be the prefab.

My plan is to drop the casts the declared types already make unnecessary and rename the locals after their roles. The prefab becomes prefab and the spawned instance becomes character. num becomes classIndex, and num2/num3 become lookBefore and lookAfter. The selected instance in the final click path also becomes character. I'm leaving the control flow alone. That includes the recursive re-roll when the look repeats, the hard-coded 0 and 3 bounds for class wrap-around, and the early declarations of classIndex and playerClasses at the top of OnClick. Restructuring those, for example by extracting a helper that wraps the class index, would turn a readability pass into a behaviour review. I'd rather keep this change easy to verify.

Each cast removal needs a check. Dropping the Behaviour cast is only equivalent if toonCreationUGUI's declared type inherits enabled from Behaviour and doesn't hide it with its own member; I still need to confirm that. Dropping the Character cast requires components to be declared as Character, or as a type that exposes the same GetFinalStats. It probably is, since the code already reads components.level, but I'll confirm the declaration. For the classOptions entries, removing the UGUIObject cast could silently bind a different member if the element type declares its own name with `new`; I need to check the element type first. The (object) casts in the string joins are pure noise. Concatenation with a string boxes the value and calls ToString either way, so the label text stays the same.

Nothing outside this class should need to change. All the renames are locals, and no public signatures or fields change. createCharacter keeps its parameters and still pushes the new instance onto characters before selecting index characters.length - 1.

A test should pin down the visible behaviour across the cleanup. With the creation panel enabled, the six stat labels must show the same numbers for a given character and class. Pressing btnCreateLeft from class 0 must wrap to 3, and btnCreateRight from 3 must wrap to 0, each replacing the current character with the new class. A created character must end up parented under playerSpawnPosition at local zero and be selected. The matching class button must still be the one selected in the highlight loop.